The code that builds the chat list has local variables with meaningless numbered names. Some are `id2` and `id1` for a robot module's id, `names1` for the labels of the comprehensive-search entries, and `p1` for a point converted to client coordinates. Anyone reading these loops has to trace each variable back to find out what it holds. This matters most where the module id decides the loading icon and the unread state. I want these locals renamed to say what they contain, in this file and in the companion form that repeats the same logic. Behaviour must not change.

In this file, the loop over `itemfind.Module` reads each module's `text` and `id` into locals. The id lands in `id2`. That value does three jobs. It is compared with "-1" to choose the "fetching robot list" icon. It is looked up in `YeWuQuanWeiDuList[Commonly[i].pubActId]` to set `isread` to false. It is passed to the `ChatListSubItem` constructor. Further down, the comprehensive-search menu builds its four entries from an array named `names1`, indexed by the loop counter. None of these names tells the reader what the value means.

I'll rename `id2` to `moduleId`, because it is exactly `Module[index].id`. I'll rename `names1` to `searchNames`, because it only holds the search-menu labels. The companion form has the same module loop with `id1` in place of `id2`. It should become `moduleId` too, so the two copies read the same. Its two `p1` locals hold the result of `PointToClient` and will become `clientPoint`. I'm keeping this a pure rename. Pulling the duplicated module loop into a shared helper would be the obvious next step, but it would change structure and mix refactoring with renaming. That can wait.

The risk with a rename is missing an occurrence or hitting a name that is already in scope. In each module loop, the id local is used only in the "-1" check, the `ContainsKey` lookup and the constructor, so all three uses must change together. I still need to confirm that `moduleId` doesn't clash with another local or field in the enclosing methods, and the same for `searchNames` and `clientPoint`. The two `clientPoint` declarations sit in separate blocks, so they shouldn't collide. The existing comments already describe the behaviour, and they stay as they are.

Nothing else should change. The comparison stays `== "-1"`, the constructor arguments keep their order, and the search loop still runs from 0 while `i < 4` over the same four labels. A compile is the main check. A test could also pin down three things: a module with id "-1" gets the loading icon, a module listed in the unread dictionary comes out unread, and the search entries keep their labels, order and ParentID "2".